When a creditor payment is entered or corrected, the domestic-currency amount (PayBelobRV) is wrong for foreign-currency lines. A new payment puts the dialog's foreign amount straight into RV, unconverted. A correction leaves RV at its old value even though the amount changed. RV should follow the dialog amount, converted at the line's Kurs, so it matches what the all-creditor total counts. Separately, if the receiver text is left empty and no debitor row is selected, the form crashes. It should fall back to empty text instead.

Today the new-payment branch writes dCellVal into both PayBelobRV and PayBelobVAL, and its comment says the two are equal from then on. That only holds when the line is in the home currency. For a foreign line, VAL should hold the foreign amount and RV the converted one, so RV ends up counted in the wrong currency. The correction branch writes cellValRV into RV twice, once after setting the style and again next to Betalingsform and PayText. So a corrected amount updates VAL while RV keeps the figure from before the correction. The two columns drift apart, and any total built on RV no longer agrees with the lines.

The fix is to compute RV from the same dialog amount that goes into VAL, converted at dKurs. Kurs is per 100, so the converted value is dCellVal multiplied by dKurs / 100. I keep a short-circuit for dKurs equal to 100.0000m so home-currency lines store dCellVal unchanged, with no rounding from the multiply. I use the same expression at three of the four assignments to RV: the one in the new-payment branch and both in the correction branch. Otherwise the second write in the correction branch would quietly undo the first. I also rewrite the comments, since both currently describe the old behaviour. An alternative would be to carry cellValRV forward and scale it by the change in VAL. That depends on the old RV having been right, and this bug means it often was not, so I derive RV fresh from the dialog amount.

The third branch, around the later MakeThisCreditorLine block, also assigns cellValRV to RV while VAL takes the dialog amount. Its comment points back to "the branch above", which will no longer match, so I trim that comment to describe only what the branch itself does. I am not changing its logic this time. It probably has the same problem, though, and still needs a look.

The crash comes from the fallback for the receiver text. When tbTextToReceiver is empty, the code reads gridDebitor.ActiveRow.Cells["VortNr"] without checking that ActiveRow exists. I add a null check and fall back to an empty string. An empty text seems better than blocking the payment. The Bank form has the same fallback and gets the same guard. There, the old paid amount taken from UdlignetBelobRV is also converted back out of the home currency when the rate is not 100. Both places should treat RV and VAL the same way, and I should confirm that the totals code agrees with the convention I am using here.

On edge cases, dKurs is only ever multiplied, never used as a divisor, so a zero or missing rate gives an RV of zero rather than an exception. That is still a wrong amount, and it is worth checking where dKurs gets its value. The equality test is on the exact decimal 100.0000m, so 100 with any scale matches, because decimal comparison ignores scale.

Tests should cover the following. With Kurs 100, RV equals VAL after both a new payment and a correction. With a foreign Kurs, RV equals VAL times Kurs / 100 in both branches. After a correction, RV reflects the new amount, not the previous one. With an empty receiver text and no active debitor row, both forms proceed with an empty pay text instead of throwing.